Two reports in the accounts module go wrong in common setups. When a customer statement is run for several customers at once, each customer's running balance should start from that customer's own opening balance and be listed in a stable order. At the moment this probably does not happen reliably. The cash flow statement should also run on a company that has no retained earnings account configured, and still show each account's movements for the period. Both reports are used daily by finance staff. Wrong or missing figures here look like ledger errors.

The customer statement comes from TeacherBE.GetTeacherBy. It takes a long list of filters, including a list of customer/supplier ids, a date window and a currency. From each returned row I read the Balance. For a single customer the running balance probably comes out right. With several customers, the accumulation probably either carries on from one customer into the next or starts from an opening that does not belong to that customer. The cash flow side is CashFlowBE.GetCashFlowAsync. It probably looks up a configured retained earnings account and assumes it exists, so a company without one either fails or drops rows.

I would rather fix the underlying report queries and pin the behaviour with business-level tests than special-case the callers. For the statement, the accumulation has to reset at each customer boundary and seed from that customer's opening. For cash flow, a missing retained earnings account should simply mean there is no such adjustment. I still need to look at both implementations to see exactly where the reset and the null handling belong.

The statement test builds three customers under one unique code prefix. Each gets its own receivable account, an opening entry ten days back, and two sales dated today. The openings are 100, 200 and 300, and the sales are 10, 20 and 30. I pass the customer ids in reverse order on purpose. The expected sequence then also checks that rows come back ordered by customer (A, B, C) and not by the order of the id list. Each customer contributes four balances: the opening, the two running values, and what is probably a closing row that repeats the last balance. Using distinct magnitudes per customer makes any carry-over obvious. I clear the session before querying so the report reads from the database and not from cached entities.

The cash flow test creates an equity account and a bank account and posts a single 500 entry between them. It dates the entry in 2045 and queries a window from the 9th to the 11th of March, which keeps other test data out. It asserts that the capital account's row shows a PeriodCredit of 500. The accounts are saved through MessageDAO.PersistList; the reason for that DAO name is unclear, but it persists generic entities. The test sets no retained earnings account, which is the case under test.

Alongside these, the reconciliation read-back probably needs the same kind of attention. A voucher with several cheques should not make a reconciled line appear more than once. That is covered by a separate data-level test that checks the single line keeps its 300 debit.